The distribution-of-processes form does not build against the current shared data-access library. Its calls to supCreateRecordset pass a recordset mode under an older enum member name, TipoRecordset.Snapshot, which the library no longer uses. The project should compile again, and every query in this form (system parameters, lawyers, person-process lookups) should open in the same read-only snapshot mode it always has, with no change in behaviour. This matters because the form's simulation, distribution and validation code is blocked until it builds. It should also match the naming the other forms are moving to.

The form opens several read-only recordsets through supCreateRecordset. Each call passes glbSQL, the database handles, a recordset mode, glbPlataforma and an output recordset such as snpParametroSistema, snpAdvogado or snpPessoaProcesso. The mode is written as TipoRecordset.Snapshot. When a call returns False, the code restores the mouse pointer and exits, or jumps to SaidaErr. Related files are being moved to TipoRecordset.RECORDSET_SNAPSHOT and TipoRecordset.RECORDSET_EXECUTE. Another partial of this same class also uses the bare constants RS_OPEN_FORWARD and RS_EXECUTE, so the enum in the shared library probably now uses prefixed member names. The old short name, and maybe the bare constants too, likely no longer resolve.

The fix is to rename the member at each call site in this file. There are four: the ParametroSistema query, the lawyer query, and the two snpPessoaProcesso lookups inside the distribution loop. I could add an alias such as Snapshot back into the enum so old callers keep compiling. That would keep two names for one value, though, and the other files are already being converted to the prefixed form, so matching them is cleaner. I am not touching the SQL, the output recordsets or the failure handling. The GoTo SaidaErr paths and the mouse-pointer resets stay as they are.

Elsewhere, the sibling partial still passes RS_OPEN_FORWARD in places where the other code uses snapshot mode. Moving those to RECORDSET_SNAPSHOT changes the mode name, so I should confirm that the forward-only versus snapshot difference does not matter for those loops. The update call uses RECORDSET_EXECUTE. I should also grep the project for any remaining TipoRecordset.Snapshot or TipoRecordset.Execute. For testing, a build is the main check. After that, running a distribution simulation should confirm that the lawyer list loads, blocked person-process pairs are still detected, and a failed query still returns False without leaving the wait cursor showing.